The course editor's drag-and-drop code keeps a boolean field named `isDrap`, which is a misspelling that says nothing about what it tracks. The publish handler also names its dialog variable `ghtml`, which is equally unclear. Anyone reading the drop handlers has to trace the logic to work out what these names mean. Rename both so the code explains itself, with no change in behaviour.

`isDrap` is set in `TrvCourweS_BeforeNodeDragStart`. When the dragged node's `TreeControl.Name` equals `TrvCourweS.Name` it is false, otherwise true. `TrvCourweS_BeforeNodeDrop` always sets `e.Cancel = true` and then branches on it. So the flag really answers one question: does this drag come from the other tree, the file side, rather than from inside the course tree? The comment above the assignment already says this. Only the name is obscure. I'm calling it `isDragFromDisk` because it describes the source of the drag, and a drop from there is what may link a file. I'm keeping it a plain boolean rather than turning it into an enum or reading the source tree at drop time. That would change behaviour, and this is meant to be a pure rename.

Every reference has to move together: the field declaration, the check in `BeforeNodeDrop`, both assignments, and the comment that names the field. It's a private field, so I expect no outside callers, but I'll still search the project for any other use of `isDrap`. Separately, the `PublishVer` dialog's local `ghtml` becomes `publishWin`. It is used only to call `ShowDialog`. No test should see any difference. A quick manual check is enough: dragging from disk still links a file, and moving nodes within the course tree still doesn't.